Once the first instrument download has finished, any later instrument snapshot request, such as the one that follows a version change, hangs. Its end-of-batch marker never returns the request permit, so the next request waits forever. Every batch the server closes should let the next request go ahead. The completed-exchange count should still reflect only the first download, so download-complete detection keeps working.

DownloadInstrumentsSnapshot takes a permit with _requestSem.WaitOne() before it sends. The bulk handler gives the permit back only when a "d" message carries DownloadComplete = "Y", and the whole check is gated on !InstrumentDefinitionService.Instance.DownloadComplete. After the first download completes, that gate skips reading the indicator at all. So the first request made later, such as a version-change batch the service asks for when the server changes an instrument, consumes the permit for good, and every request after it blocks. The gate belongs on the counter, not on the release. ExchangeCounter.Instance.Recieved is how the first download's progress is measured, and extra increments afterwards would distort it. I'm moving the DownloadComplete check onto the increment and releasing the permit on every "Y". I'm not removing the gate entirely, because that would let later batches keep bumping the counter.

TrySemaphoreRelease probably tolerates a release without a matching wait, but that still needs a look in case a stray "Y" arrives. OnFixUpdate still fires for every "d" message either way. The method comment should say the permit is freed on each end-of-batch. A test should finish the initial download, then issue two further snapshot requests and answer each with "Y". The second request must proceed, and Recieved must stay unchanged.